Line shapes on the drawing surface misbehave in several ways. When a line is committed to the image, it lands a few units away from where it appeared on screen. Clicking on a line often misses it, or hits empty space beside it, and this gets worse on scaled displays. Dragging a line by its body does not move it cleanly. When a resize drag pulls one end past the other, the handle flips along the wrong axis. The goal is for a line to be committed exactly where it is drawn, to respond only where it is visible, and to move and resize as the user expects.

Start with the commit path. It calls TranslateTransform with Point times scalingFactor plus uberride, then calls Draw. The comment calls this "the scaled control position", but Redraw shows the drawing 5 units inside the control position. The committed image is therefore shifted by 5 units times the scale on both axes. The fix is to add the same 5 before scaling, so the committed placement matches what Redraw shows. I keep uberride added after scaling, as it is now, since it is already in image pixels.

hitdetect has two separate errors. First, it takes e.GetPosition(this) in control units and indexes Shown's pixels with that value directly, even though Shown is a bitmap in pixels. Scaling the position by scalingFactor puts both in the same space. Second, the sampled window is shifted by +hitscanr on both axes, so the 41 by 41 block sits below and to the right of the pointer rather than around it. With the offset removed, the window is centered. I keep the bounds check against Shown.Width and Shown.Height and the non-zero-alpha rule as they are. I also leave the window size alone. Up to 1681 GetPixel calls per move is costly, but that is a separate concern.

The move case has a subtler bug. The loop copies Points[i] into a local, bumps X and Y, and never writes the value back. If the point type is a struct, which System.Drawing.Point is and these probably are, the shape's points never change. The same case also sets p to Point plus the delta. The normalization afterwards rebuilds Shape.Rectangle from the points and probably derives the control position from it. I want the points to be the single source of truth, so each shifted point gets assigned back into the list and the control picks up the offset from normalization. That means dropping the p assignment in Move, because otherwise the offset would probably be applied twice. Before I finish, I need to check how p is consumed after the switch and make sure an unset p in Move does no harm there. I also need a shift helper on the point type that returns the shifted value, and I should confirm one exists.

The start-of-drag flags have their names crossed. The X comparison against Rectangle.Width is stored in lastStartIsTop, and the Y comparison against Height is stored in lastStartIsLeft. The per-move currentStartIs pair has the same swap. Because both pairs are swapped the same way, comparing last with current still pairs like with like. However, the code that reacts to a change probably flips brAct horizontally or vertically based on the flag's name, so a crossing in X would flip the wrong axis. I will swap both pairs together so the names match what they measure. Fixing only one pair would break the last-versus-current comparison. I also need to check that every later use of these flags reads them according to their new meaning.

The BR handle maps to brAct, and every other resize mode maps to brAct flipped on both axes. I am not changing that mapping. I am only correcting what feeds the flip decision.

For tests, I want to pin down several behaviors. A line committed at a known Point, scalingFactor, and uberride should have its pixels at (Point + 5) × scale + uberride. A pointer exactly over a line's pixel should count as a hit, and a pointer more than hitscanr pixels away should not, at a scale other than 1. A Move drag by (dx, dy) should change both stored points by exactly that amount and move the control only once. A resize that drags the start past the end horizontally should flip only the horizontal part of the active handle.